On Mono, clicking a line's row header in a bill grid only selects that line. It does not make it the current line, and after a screen has shown a question the grid may not get the keyboard back. The screens' Delete key handlers act on the current line, so pressing Delete after picking a line by its header can delete the wrong line, or do nothing at all. A header click should behave as on .NET: the grid gets the keyboard and the clicked line becomes current. The Edit-mode line deletion test should check this through a real click.

The PurcMst_LineDeletedByKeyInEdit test does not exercise a real click today. It fakes one by setting CurrentCell to the second line's ColPcs, clearing the selection and marking Rows[1] selected. That gives the grid exactly the state .NET would reach after a header click, so the Mono gap never shows up. The test also asserts only that one PurcDet row is left. That would still pass if the wrong line had been deleted, because the total check alone does not say which line survived. The deleted line should be the one picked, and the surviving row's Amt should be 1000.

The fix belongs in the shared grid class, next to its Delete key override. That keeps each screen free of its own workaround. In OnMouseDown I focus the grid if it is not focused, let the base handle the click, and hit-test the point. If the click lands on a row header of a real row that is now selected but is not the current row, I move CurrentCell to that row. I keep the current column, or use the first visible column when there is no current cell, and then mark the row selected again. The guards skip the new row, negative row indexes, a missing column, and any case where Mono did not select the row. This way the code only fills in what .NET does and does not fight the base selection logic.

The test should send real mouse messages. That needs a ClickAt helper that sends button down (0x201) and button up (0x202) through WndProc. I will make the first line current first, so a wrong current line would be caught. I find the second header's y by scanning HitTest rather than guessing row heights, and click just inside it. Then I assert the question text, the recomputed total, and the saved line's Amt and TAmt.